Parts of this shared class library are hard to read. The PLX file writer fills its header count tables using bare numbers for the channel, unit and event limits. One local is called "MaxChannels" although it actually sets how many samples a buffer starts with. Other locals have meaningless names such as "result2", "short1" and "tmp", or exist only to be passed straight on. I want this code to state its intent clearly so future edits to the file format or the undo logic are less error-prone. Behaviour and every byte written to disk must stay exactly the same.

The PLX header writer builds three count tables when `fh.Version >= 105`. The first two use loops of 130 channels by 5 unit slots, and the third loops over 512 event slots. The surrounding comments already explain these limits ("Up to 130 spike channels", "Up to 512 event types", and the "2600 + 2600 + 2048 = 7248 bytes" summary). The loop bounds themselves are bare literals, though. The risk is that the literal and the shared Plexon definition drift apart without anyone noticing. I will bound the loops with `DataFilesPlexon.PlxGlobals.MaxChansInTSCountArray`, `PLX_MaxUnitTypesInTSCountArray` and `MaxEventTypesInEVCountArray`. Before I do, I need to confirm that these hold 130, 5 and 512. If any value differs, the header length changes and every later offset in the file shifts. The comments stay as they are, because they still describe the layout correctly.

The other edits are naming and inlining. In the reclassify path, `result2` becomes `reclassified`, so the condition `!reclassified && couldMakeUndo` reads the same way as the comment about dropping the snapshot when nothing changed. The continuous export loop stores a rounded value in `short1` only to write it. The event-count loop does the same with `int tmp = 0`. In the block-export routine, `const int MaxChannels = 128` does not count channels. It is the starting size of `tmpreadResults`, and the comment right below says that buffer grows beyond 128 samples and is never shrunk. Naming it `InitialSampleCapacity` makes the name agree with that comment.

Inlining must respect overload resolution on `BinaryWriter`. `bw.Write((short)Math.Round(quantizedValue))` still picks the two-byte overload because of the explicit cast, which matches `WriteFileSize += chunkSize * 2`. `bw.Write(0)` picks the `int` overload and writes four bytes, the same as the old `int tmp`. The `skipUnsorted` branch already writes a zero this way, so the tables remain 4 bytes per entry. I will leave the clamping of `quantizedValue` to the Int16 range before the cast exactly as it is.

Related files get the same treatment at the same time. There, `a` becomes `fields` in the text header parsers, `delta` becomes `highByte` in the audio byte packer, and `header2` becomes `firstWireHeader`. Redundant casts on `BinaryReader.ReadInt32`/`ReadInt16` also go, since those methods already return the target type. A temporary in the circular buffer's sine generator is inlined too. None of this should change any values.

The main test is byte-level. Write a PLX file with a version of at least 105, then compare it with the output from before the edit. The header tables should still come to 7248 bytes, and the continuous samples should still be two bytes each, clamped at the Int16 limits. Separately, a reclassification that changes nothing should still discard its undo snapshot when `couldMakeUndo` is set, so Undo never steps back through a no-op.